This form still refers to prescription statuses and user types by older names, such as the Italian "confermata" status and an "admin" user type. The rest of the framework is settling on one shared vocabulary: Processed, Sent, Deleted and InWaitingRequest for statuses, and Segretaria for the secretary role. This file needs to use those same values. Today the SMS eligibility check, the two selection loops and the printed-by-sender flag depend on names that do not match the rest of the code. That keeps the form from compiling or behaving consistently with the other screens.

In this form, four places compare against the stale names. The SMS check only counts a row when its Status is confermata and its DataSetVersion starts with "2.". Two loops over ucPrescriprion1.SelectedPrescriptions() skip any row whose status is not confermata, and then skip any whose version starts with neither "2." nor "3.". The print routine sets queue.PrintedBySender to true only when the current user's Tipo is admin. The neighbouring forms are moving to the same shared names. The confirmed or already-handled state becomes PrescriptionStatus.Processed, replacing names like Inviata and WAITING_FOR_DOWNLOAD. The secretary role becomes TipoUtente.Segretaria everywhere, and one screen already checks that role before setting the same printed-by-sender flag.

So I map confermata to Processed in all three status checks. I leave the version filters and the facsimile parameter handling untouched. I also make Segretaria the role that sets PrintedBySender, which matches the other print path. I am not keeping a separate admin value or adding an alias. A second name for the same role would let the screens drift apart again. The nearby comment that says "admin user" will then describe the old rule and probably needs a look.

The edge cases stay the same: rows with other statuses, 3.x rows and facsimile rows in the SMS count. Only the name being compared changes. A test should check three things. First, Processed 2.x rows without the facsimile flag count as SMS-eligible. Second, the selection loops pick up Processed 2.x and 3.x rows and skip every other status. Third, PrintedBySender comes out true for a Segretaria user and false for any other user type.